Code elsewhere in the player does not compile against the shared helper class. Callers attach objects and write debug messages without giving a translite flag or a verbosity. The single-player code wants its log lines tagged with the part of the player they come from. Some code also needs a "batching" and an "everything" value for the static-flags set. These calls should build and behave sensibly, without every existing call site having to change.

Today `attach_to` insists on the `ontranslite` argument. `U3DP_Debug` insists on an explicit verbosity. The static-flags enum stops at `OffMeshLinkGeneration = 1 << 5`, with no shorthand for batching or for all flags. Newer callers use shorter calls and named values, so they fail to build. Nearly every caller wants the ordinary case anyway: not on the translite, and a low verbosity. So I make `ontranslite` default to false and `verbosity` default to 1. That leaves one body per method, rather than a set of thin overloads that could drift apart. Existing callers that pass every argument keep exactly the behaviour they have now.

For module tags I add a small enum, General and SinglePlayer, and a second `U3DP_Debug` overload. It puts "[module] " in front of the text and forwards at the default verbosity. I want to check overload resolution here. A literal 0 converts implicitly to any enum, but the int overload is an exact match, so it still wins. For the flags I add `Batching` as an alias of `BatchingStatic` and `All = 63`. 63 covers bits 0 through 5. That should equal the OR of the six flags, which is worth confirming against the first two members. The file also needs `using Table_Outliner_3D` for types from that namespace, probably used by the related code.

Tests should check four things. A call without a verbosity shows once `Globals.s_verbosity` is at least 1. The module form writes "[SinglePlayer] " before the message. `attach_to` without the flag acts like passing false. `All` equals the OR of every flag.